Saving a teach file writes the chosen path into the general file label, lblAnyPath, instead of the teach file label. That overwrites the path the point CSV and DXF loaders use. Loading teach data back reads the wrong label. The saved teach path should show in, and be reloaded from, the teach file label.

Both teach-save handlers behave the same way today. Once dlgSaveFile returns a new, non-existent file name, they store it in tchSaveFileName and put it into lblAnyPath.Text. Then they create and write the file. But lblAnyPath is the path that LoadCsv and Loaddxf read points from, while LoadTchCsv reads lblTchFile.Text. So a teach save silently changes which file a later point load opens. The teach loader also never sees the file that was just saved. The fix is to write lblTchFile.Text in both places instead. I am not teaching LoadTchCsv to read lblAnyPath, because that would keep two unrelated file kinds sharing one label.

Nothing else in these handlers changes. The file is still created, closed and reopened with CreateText. lblTchFile needs to exist as a designer field that tests can reach. A test should save a teach file and assert two things. lblTchFile shows the new path, and lblAnyPath keeps its earlier value. Ideally the test also loads the file back through LoadTchCsv.